In the 6650 protocol parsing routine, a local string called `s2` holds the "UL=… V" text that ends the loop-impedance results record. Its name says nothing about what it holds, and it sits among other generic names like `str1`..`str6`. Anyone reading the record-building code has to trace back to find out what the last segment is. I want that variable to have a descriptive name so the UL handling reads clearly. The parsed output must stay exactly as it is.

In this parsing method, `s2` is declared next to the other loosely named locals. In the loop-impedance branch it gets two possible values. Normally it is "UL=" plus `UlValue` formatted with "F0" and " V". When `ValData3.NoData` is nonzero it is replaced with "UL=---- V". Its only reader is the concatenation that builds `strresults`, where it is the last field after the L-N voltage. It mirrors `strUL`, which uses a colon for display, while `s2` uses an equals sign for the stored record. The name hides that difference, and a reader can easily mix the two up.

The fix is a pure rename to `strULRecord`. The `str` prefix matches the house style, and "Record" separates it from the display string `strUL`. I considered dropping the variable and building the UL text inline in `strresults`. But the no-data override needs a temporary either way, or it would need a second conditional inside an already long concatenation. A renamed local keeps the current structure. The declaration and the three uses are the only references in these hunks, and `s2` is a local, so nothing outside the method can depend on it. I still need to check the method body I haven't read, to make sure no other use of `s2` is left that would fail to compile.

Behaviour does not change. A regression test should feed a loop frame both with and without the no-data flag on the third reading. It should then assert that `strresults` still ends in "UL=<n> V" or "UL=---- V" respectively.